The panel form's code is harder to read than it needs to be. The header docking checks compare the raw integer value of the dock style against a magic 2 to tell a horizontal header from a vertical one. The hotkey handler casts a key that is probably already a Keys value, and one comment names the wrong place where hotkeys are unregistered. I want this tidied so the intent is obvious from the code, the comments are accurate, and the form sizes, header placement and hotkey handling behave exactly as they do now.

Right now the form sizing logic decides whether the header is horizontal or vertical by casting headerPanel.Dock to int and comparing it with 2. That works because DockStyle runs None, Top, Bottom, Left, Right from 0 to 4, and the header comment already explains this mapping. But a reader has to hold that table in mind to see that 2 means Bottom, and the same cast-and-compare appears in both the vertical and horizontal layout branches, in the width and in the height.

C# compares enum values of the same type directly, so headerPanel.Dock <= DockStyle.Bottom says the same thing and names the boundary. I prefer that to adding a helper or a bool such as "header is horizontal". A helper would be a new name for one small idea, while the enum comparison keeps the existing ordering argument that the header comment documents. The comment then needs to quote "<= DockStyle.Bottom" instead of "<= 2", or it will point at code that no longer exists. The one "> 2" check in the horizontal width becomes "> DockStyle.Bottom" so both halves of that expression read alike.

In the hotkey handler, CmdKey is built as (Keys)ee.Key. The event argument's Key is probably already typed Keys, so the cast adds nothing, and I can assign it directly. I have to check that ee.Key really is Keys and not an int or some other enum, because otherwise dropping the cast breaks the build. The modifier line keeps its cast, because it builds a Keys flag from KeyModifiers on purpose, as its comment says.

The comment by RegisterHotKey says the returned id is kept so FormClosing can unregister it. I believe the unregistration actually happens in Close, so the comment should say that. I still need to confirm where UnregisterHotKey is called for CmdWinHotkey before I reword it. Otherwise I am only swapping one wrong pointer for another.

None of this should change behaviour. Both forms of the comparison treat Top and Bottom as horizontal and Left and Right as vertical. A Header value outside 0..3 would cast to some other DockStyle, such as Fill or an undefined value. That case gives the same result either way, since the comparison is identical, so I leave it alone here. The related files get the same kind of tidy-up and nothing more: clearer names such as declined, forceDisconnect and disconnectRadio, IntPtr.Zero in place of a cast zero, redundant casts and qualifiers dropped, and the foreach copy-variable removed. These should stay pure refactors too.

A test should pin the computed Width and Height for each header position in both layouts, with a few button counts. For example, the vertical layout with Size 1 and a top header should still come out 157 wide, as the comment states. A second check should confirm that a registered CmdWinKey hotkey still matches its antenna when pressed with and without Control.